The skill tests only fail when the engine logs an exception. An error that the engine logs without throwing passes unnoticed. They also step through every hero skill at two levels, although for most skills a level only changes the numbers.

Several checks duplicate other tests. The skill-button and boss-skill tests in the combat suite cover Ice Lightning, Holy Word and two boss third skills apart from the rest of the skill coverage.

All skill and status-effect coverage should sit in one place, hold to the same no-error rule as the screen tests, and pin the exact damage, heal and cool-down numbers. The stun check should also confirm that a stunned foe drops its target.

Today SkillTests redirects the console into its own StringWriter and restores it in a hiding Dispose. Its NoExceptions looks only for "Exception: ". ScreenTest does the same capture separately, and its NoErrors also catches "Error: ". The redirection belongs in GameTest, so that every test keeps the engine's log and gets one shared check. I am moving the capture, NoErrors, Frames and the saved-game helper up into GameTest. That lets SkillTests drop IDisposable, its own writer and NoExceptions, and call NoErrors wherever it called NoExceptions. BattleTest's Wait typed a "wait" command through the console. I am replacing it with a direct seconds step at every call site. I need to confirm that this step helper sits in GameTest next to Frames, and that TalkThrough and WaitFor can become static once it does.

CombatTests has two tests that are really skill tests. One fires the ice wizard's Ice Lightning with Quick Mind at 60 levels, so 2 s are left of the 20 s cool-down, and checks the cover, the 0.2 time scale, the damage and the restarted cool-down. It also fires the paladin's Holy Word and checks the heal. The other fires the God boss's and the witch's third skills. The parameterised hero and boss theories in SkillTests already load, enter and fire these same skills. I am folding the extra assertions into those theories rather than keeping a second stage setup.

In the hero theory, only IceWizard_Active_1 gets Quick Mind at 60 instead of 100, and it waits up to 5 s for the fire button. I pick the target before the click: the caster's victim, or else the nearest enemy. For every skill I assert that the cover is off before the click and that the time scale is 0.2 after it. For Ice Lightning I then require the target's loss to be at least twice the attack less its defence, and the cover's fill to be under 1. For Paladin_Active_3 I compare the other friend's LastHealTaken with attack × 1.05 × SkillEffectX. Single assumes exactly one other friend in this party. The old test struck the knight before the heal, so I should check that LastHealTaken is recorded even when the ally is not hurt.

In the boss theory, I read the boss's AttackDmg before firing. For Enemy_GodBoss skill 3, a hero must take exactly attack × 6 less its defence within 2 s. A despawning bolt must also stand within 1 unit of that hero's body centre raised by 390 and pushed 20 along z. For Enemy_WitchBossMon2 skill 3, some hero loses at least twice the attack less its defence, and the witch's LastHealTaken is the int of 10% of twice the attack. The spawn-from-pool code appears in both the boss theory and the status test. I am moving it into BattleTest with a flag for turning the AI on, since the status test's goblin must stand by.

Every hero skill now runs at levels 1 and 3. I am keeping level 3 only for skills ending in "_1", whose code takes other branches from level 3. For the rest a level changes only the values, so the extra runs add time and no coverage.

Finally, the "stun" effect should also require that the stunned foe has no Victim, because a stun must make it let go. I will check that no stun skill in the table leaves the victim set by design. After the move, CombatTests no longer needs CoreGameKit, and its summary should point to SkillTests.